The contract-area single-site account form (`FrmContractOneSiteAccount`) does not compile. It still imports namespaces the project no longer uses, such as the old BLL/Model, ADO, QR-code and base-model ones. It is also missing the basics the designer expects: a constructor, a load routine and the clear button handler.

When the form opens, it should behave like the other account forms:
- The query window defaults to 08:00 yesterday through 07:59:59 today.
- The contractor, employee and destination pickers and the dispatch-mode dropdown are filled from the local cache.
- If the logged-in user is a contract-area employee, the fee button is hidden and the contractor field is fixed to that user's name.
- The clear button empties the bill-code box.

Right now the class opens straight into the query logic. Nothing declares the tables that logic and the pickers rely on: employees, contract-area employees, destinations, dispatch modes, and the two info tables. The form also has no constructor calling `InitializeComponent`, no `FrmContractOneSiteAccount_Load`, and no `usbtn_Clear_Click`, even though the designer probably wires all three. On top of that, the using block pulls in `BaseModel`, `CommonBase`, `VOL.K9.BLL`, `VOL.K9.Model`, `Melvira.VOL.SCP.Core.*` and `ThoughtWorks.QRCode.Codec`, which don't fit the shared `TALTARIA` helpers. The sibling forms are shedding their stray imports in the same way and converging on `Utility`, `SQLiteBusiness`, `BaseInfoCommon` and the `LocalDataType.TAB_*` members.

I'll keep this form in line with those siblings rather than invent its own setup. I'll drop the dead usings and declare the DataTables as fields alongside one `SQLiteBusiness` instance. The load routine then does four things:
- It reads `loginSiteEmployeeOwner`, `TAB_DESTINATION` and `TAB_DISPATCH_MODE` from SQLite.
- It reads contract-area staff through the extra filter `and EMPLOYEE_TYPE='承包区'`.
- It binds each picker with `LocalDataType.TAB_EMPLOYEE` or `TAB_DESTINATION`, matching what the other forms are switching to.
- It fills `cmb_SERVICETYPE` from `DISPATCH_NAME`.

The date defaults follow the same 08:00 to 07:59:59 business-day convention the related forms appear to use.

A few edge cases matter. Each binding is guarded by `Utility.GetRowCount(...) > 0`, so an empty local cache leaves a control unconfigured instead of failing. The contract-area check looks up the current user's `EMPLOYEE_CODE` in `dtEmp`. It only locks the form down when a row exists and its `EMPLOYEE_TYPE` is `承包区`; a user missing from the cache keeps full access. I'm quoting the code through `EscapeSql`, which I still need to confirm is available on `BaseFrm` or a shared helper. The locked contractor field must take `EMPLOYEE_NAME`, so any later query that reads `cur_CONTRACT` gets the logged-in contractor. That query code still needs a look.

Beyond this file, I need to check three things:
- `dtInfo1` and `dtInfo2` match what the query and export code further down expect.
- The designer actually hooks the Load and Clear events.
- `LocalDataType` really exposes the `TAB_EMPLOYEE` and `TAB_DESTINATION` members.

A test should pin down:
- the default begin and end text;
- that a contract-area user sees `btn_fee` hidden and `cur_CONTRACT` disabled with their name;
- that a non-contract user keeps both;
- that clearing empties `mme_ACCD_BILLCODE`;
- that empty cached tables don't throw.